Commands created through the base view model's async command helpers don't react when `CanExecuteAsyncCommand` is toggled. The property changes, but bound buttons stay enabled or disabled as they were until something else makes them re-query. Flipping `CanExecuteAsyncCommand` should immediately refresh the enabled state of every command the view model created this way, so the UI reflects the switch at once.

Right now `NewAsyncCommand` and its generic overload build an `AsyncCommand` whose canExecute lambda reads `CanExecuteAsyncCommand` on each check. That part is correct, but nothing tells the command to be checked again. The setter only calls `SetProperty`, which raises PropertyChanged for the view model. Controls bound to an ICommand listen to CanExecuteChanged on the command, not to the view model's property. So the new value is never read until the command raises that event for some other reason, such as its own execution finishing. That is the stale enabled state.

I'll have the base class remember each command it creates by storing its `RaiseCanExecuteChanged` delegate in a list. The setter then passes an `onChanged` callback to `SetProperty` that runs them all. Using `onChanged` means the raise only happens when the value actually changes. That relies on the toolkit's `SetProperty` skipping equal values, which I'd confirm. An alternative is for each subclass to call RaiseCanExecuteChanged on its own commands. That pushes boilerplate onto every view model and is easy to forget. Centralising it where the commands are constructed keeps existing callers unchanged.

Commands built directly with `new AsyncCommand` rather than through the helpers won't be refreshed, and the list holds the commands for the view model's lifetime, which matches how they're owned. A test should create commands via both overloads, subscribe to CanExecuteChanged, toggle the property, and assert each fires once. It should also check that setting the same value again doesn't fire.